In EvolutionManager, several methods use locals with generic names that say nothing about what they hold: `dictionary`, `flag`, `text` and `num`. This shows up in the per-slot setup loop, in RecordEvolution and in GetSlotEvolutionCount. Anyone reading the tier analytics path or the evolution counting has to work out what each variable means from how it is assigned. These locals should be renamed so their purpose is clear. This is purely a readability cleanup. Behaviour, statistics, analytics event strings and save data must stay exactly the same.

Right now the slot setup loop builds a per-slot map of evolution counters and stores it in `evolutionCounterList[i]`. RecordEvolution and GetSlotEvolutionCount both fetch that map back out. In all three places it is held in a local called `dictionary`. RecordEvolution also keeps the result of the tier `UpdateStatistic` call in `flag` and builds the analytics event name in `text`. GetSlotEvolutionCount counts entries whose `evolutionCount` is above zero into `num`. The names give the type or nothing at all. That matters most in RecordEvolution, where a later `if (flag)` decides whether an analytics event fires, and the reader has to scroll back to learn what the flag means.

These names only describe what the values are, so the fix is to rename them after their roles. The per-slot map becomes `evolutionCounter`. That matches the field `evolutionCounterList` it comes from and the `InitEvolutionCounterRecursive` call that fills it. `flag` becomes `isNewHighestTier`, since it is true only when UpdateStatistic reports a change to the highest-tier statistic, as the existing comment says. `text` becomes `tierEventName`, because it only ever holds the "Evolutions:HighestTier:..." design event name. `num` becomes `reachedCount`, since it counts evolutions that have been reached at least once.

I could go further and pull the three near-identical switch branches into a lookup or helper. That would change the structure of RecordEvolution, though, and the stated aim is readability without any change in behaviour. So I am limiting this to renaming locals. Renaming can't change the order of evaluation. The important order here is that ReapplyStats runs before the statistics updates, and that stays as it is. The `ref` argument to InitEvolutionCounterRecursive keeps working after a rename, because the local is still assigned before it is passed.

A few things need care. RecordEvolution uses the map name in several places: the ContainsKey check, the increment, the `== 1` check and the `isNewEvolution` assignment. Every use must point at the same renamed local. If one use is missed, the build fails rather than behaving wrongly, so the compiler will catch it. I also need to make sure no new name hides a field or another variable already in scope. `evolutionCounter` differs from `evolutionCounterList`, and `isNewHighestTier`, `tierEventName` and `reachedCount` are probably not used elsewhere in the class, but I'll check before settling on them. The event strings and the `"D2"` padding stay exactly as they are, so the analytics names don't drift.

Nothing outside these methods should need to change. All the renamed variables are locals, so the public signatures of RecordEvolution and GetSlotEvolutionCount stay the same. I'll check that the project compiles cleanly and that nothing refers to these locals by name, which locals normally can't be.

A test should pin down behaviour that must survive the rename. GetSlotEvolutionCount should return how many counter entries have an evolutionCount greater than zero, and the base creature should not add to that count. When RecordEvolution raises an entry's count to 1, it should set `isNewEvolution`. The tier design event should fire only when the highest-tier statistic actually changes, and its name should use the right family prefix and a two-digit tier. The "Evolutions:Choice:" event should fire on every call.